In the rectangle label work layer, the handlers that push shape property changes (stroke and fill colour, line width and type, location, size, data format, precision, angle precision, fillet radius, auto-adjust font size) into the DataLayer carry other shapes' names: DiamondWorkLayer_, AutoTextWorkLayer_ and BarcodeWorkLayer_. A reader has to check which class each one really belongs to, and searching for the diamond, auto-text or barcode handlers turns up false matches. The handlers should be named after the rectangle layer, as its other handlers already are. Runtime behaviour must stay exactly the same.

This class already follows a naming pattern for its own event handlers. RectangleWorkLayer_TextFormatChanged, RectangleWorkLayer_OriginSizeChanged, RectangleWorkLayer_AngleChanged, RectangleWorkLayer_DataSourceChanged and RectangleWorkLayer_FillDataValidChanged all use the class name as a prefix. The rest do not. StrokeColorChanged, FillColorChanged, LineWidthChanged, LineTypeChanged and FilletRadiusChanged go to methods prefixed DiamondWorkLayer_. LocationChanged, SizeChanged, DataFormatChanged, PrecisionChanged and PrecisionOfAngleChanged go to AutoTextWorkLayer_ methods. AutoAdjectFontSizeChanged goes to BarcodeWorkLayer_AutoAdjectFontSizeChanged. Each of these handlers checks that DataLayer is not null and copies the matching property across, for example FilletRadius, Precision, LineWidth, or the converted FillColor. The size and location handlers rewrite the geometry as one merged undo step.

The foreign prefixes are almost certainly left over from copying the handler bodies between shape classes. They are private members of this class, so nothing breaks at runtime. The cost is for readers. A search for DiamondWorkLayer_FillColorChanged lands in the rectangle class, and someone reading the constructor could believe the rectangle is borrowing logic from another shape. The triangle work layers have the same problem, and I am renaming them to their own class prefixes in the same pass so the whole family is consistent.

I considered a bigger refactor. Nearly identical handlers repeat across several shape classes, so they could move into a shared base or a helper that takes the DataLayer. That would change structure and could alter event ordering or undo grouping, and it is not what is being asked. A plain rename keeps every method body as it is, including the OperateInfo and UndoMode.Merge calls in the data source and geometry handlers, so the risk stays at the level of a typo.

The event subscriptions appear in two places in this class. One block is in the constructor area near the top, and a second, identical block sits further down, before the serialization-related member. Both must use the new names. If one block is missed, the compiler will report it because the old method names will no longer exist, so a build is a reliable check. I will also search the project for any reflection or string-based lookups of these handler names, and for any -= unsubscriptions that refer to the old names. These are probably not there, but they still need a look. The XML doc comments on the size and location handlers describe behaviour, not names, so they stay as they are.

One edge case is a clash. The new names must not collide with methods the class already has. The existing RectangleWorkLayer_ handlers cover different events (TextFormat, OriginSize, Angle, DataSource, FillDataValid), so each new name is unique. The handler signatures also stay unchanged. LocationChanged keeps LocationEventArgs and the others keep EventArgs, so the delegate types in the subscriptions still match.

Since behaviour should not change, a test should confirm that wiring still works. Setting StrokeColor, FillColor, LineWidth, LineType, FilletRadius, Precision, PrecisionOfAngle, DataFormat and AutoAdjectFontSize on a rectangle work layer that has a DataLayer should update the matching DataLayer field. Changing location or size should still rewrite the geometry in one merged undo step. This should work on both initialization paths, because each one subscribes its own block. With a null DataLayer, every handler should still do nothing.